The forms test harness gets stuck when a window refuses to close. Its closing handlers keep it open, so the timer keeps asking it to close and never gives up. This stalls the test run. A window that will not close should be dropped after a while, so the run can move on.

Right now the timer's Tick counts, per top-level window, how many ticks it has seen that window. When ticks % 40 == 0 it posts a BeginInvoke that cancels a modal window through DialogResult or calls Close on a modeless one. So on tick 0, 40, 80 and so on, it asks again. If the window's closing handlers keep it open, perhaps because they fail or cancel, the window never goes away. The harness keeps asking forever and the run never finishes.

I want the first request to stay as it is, a polite close at tick 0. That gives closing handlers and any dialogs they show a chance to run while the timer keeps ticking. At tick 40, instead of asking again, I post a Dispose so the window is forced out. The comment changes to match. A test should check that a form whose closing handlers fail is gone after about 40 ticks, and that a form that closes normally is still closed only once.